The session-state class no longer compiles. Its imports point at the filter and config-manager constants under an AutoprovLibs.v2 path that no longer resolves, and several short type names (Filter, Enums, Structures, FileUpload) are now ambiguous or bind to the wrong type. Every page that touches session state is blocked as a result. The class should build again against the current namespaces. Its behaviour should stay the same: the same property types, the same defaults, and the agent still created on first read.

SessionVars imports AutoprovLibs.v2.Consts.Filter and AutoprovLibs.v2.Consts.ConfigManager so it can use constants such as DEFAULT_COUNT_SCHEMES. The constants probably now live under a plain Consts root, so those imports fail. Pointing them at Consts.Filter and Consts.ConfigManager fixes that, but it creates a new problem. Once Consts.Filter is imported, the bare name Filter in "FilterSchemes As Filter = New Filter()" can bind to the constants container and not to the scheme filter structure.

The same kind of collision affects other short names. Enums.Language is meant to be HelpersObnorelPublic.Enums, but another Enums, probably the one under AutoprovLibs, can compete for the name. Structures.Agent is meant to be HelpersObnorelPublic.Structures.Agent, while the file also imports AutoprovLibs.v2.Structures.Schemes, so a Structures namespace from that side is also in reach. FileUpload.UploadedFile needs a Structures prefix to resolve. Reordering or aliasing the imports could work, but the other code in this file leans on those imports. Fully qualifying the few ambiguous declarations is narrower and makes the intended type explicit.

The behaviour has to stay the same. FilterSchemes still defaults to a new scheme Filter. Language still defaults to English. UploadedFiles still starts as an empty list. The agent getter still creates and stores an Agent when _agent is Nothing, and the backing field's type has to match the property's. Other files that imported the old AutoprovLibs.v2.Consts paths probably need the same import change, and that still needs checking. A test should confirm the build succeeds, that FilterSchemes has the scheme Filter type, and that two reads of agent return the same instance.